The multiplayer integration tests only cover the lobby: two players seeing each other, and a bot travelling from the lobby to the gym. Nothing checks the shared-station rules in other levels. There is no test that a heavy bag one player holds is refused to another and freed once they leave it. None checks that a punch on a bag swings it in the other game, or that two bots aimed at one theater seat or polling kiosk end with only one getting it. Nothing checks that claims from out of reach are refused. These rules are easy to break without anyone noticing, and they need pinning down.

Right now the helper `InTheLobby` signs Kai in, travels to "LobbyScene" and waits for the session to go Online. Every multiplayer test starts from there. The bot test builds its `Child` command line by hand: a fixed data folder, "--scene LobbyScene", the mode, "-cbScene lobby", the dev server, the handle, the seconds and a result path. Adding more bot tests in that style would copy that long argument list each time. The new tests need rooms in the gym ("SampleScene"), the theater and the polling scene, and several bots each.

So I'll generalise the helper into `InRoom(server, scene = "LobbyScene")` and keep the old call sites working through the default. I'll also add a `Bot(game, name, mode, key, seconds, params more)` factory. It derives the Unity scene from the level key with `SceneKeys.UnitySceneFor(key)` and falls back to "LobbyScene" when the key is unknown, which is what the "nowhere" bot relies on. It also puts each bot's data folder and result file under the game's data path. A `Result(game, name)` helper gives the test and the bot the same path without extra state. The repeated `NetworkPlayerLink.All.Single(...)` lookups become `Mine` and `Other` properties. I could instead keep one bigger test helper object, but static lookups read more cleanly and match the existing `Session` property.

For the heavy bag I want the bot to really hold it before Kai acts, so `BotOnTheHeavyBag` waits until two links exist and the other's `Station` equals the "HeavyBagStation" fixed string. The refusal test walks Kai to the bag first, then taps E. It expects the toast "Someone's training here — try another station." and that `TrainingActive` stays false. After the bot exits cleanly and the count drops to 1, E should start training, the room should grant the bag to `Mine.Station`, and a second E should clear it back to default. The wait on the bot being gone matters, because the room has to free the station on leave and not on a timeout.

The swing test sends the bot "key 2" (its cross) and waits for the local `HeavyBagPhysics` body's velocity to go above 0.05. The bag should be non-interactive at rest, interactive while swinging, and idle again after it settles. I'll wait 6.1 seconds for that, which assumes the bag's settle time is just under that; I should confirm this against the bag code.

The mixed-mode test starts six bots: one speed bag bot, two sitters, two voters and one aimed at an unknown level. For the speed bag bot, the remote boxer's animator should reach "Base Layer.Speed Bag" with `IsSpeedBagging` set. Exit codes should be 0 for the five and 2 for the lost one. Each of the five summaries should report its mode, its scene, one join and one for maxPeers. Exactly one sitter should print "stillSeated=True" and exactly one voter "stillOpen=True", and the room log should have no Error or Exception lines. All the bots are disposed in a finally block so a failure doesn't leave processes running.

For reach, Kai in the theater calls `Sit(5)` from near the door. It should first return true locally, then be reverted, with "That seat's taken." shown and `TheaterSeat` still -1. The same holds for `PollingKioskStation.Open()` after travelling to the polling scene, which should show "Someone's voting here - try another station." I add a short half-second wait before each claim so the link is spawned and the position has reached the room. The toast wording must match the game's strings exactly; note the hyphen in the polling one and the dash in the gym one.